The Nx0 node classes in the Network Configurator no longer build against the current base classes, interfaces and element-manager types. They override members the base no longer offers in that form. They import namespaces that are unused or no longer exist, and at least one interface name resolves ambiguously. They also use old names for a VRRP monitoring accessor and for the row-status values. I want these classes to compile again without any change in behaviour: the same virtual-port creation, the same snooping row handling and the same VLAN index bounds, so the Nx0 models can be built and shipped.

The abstract Nx0 base holds the per-model index bases (Vlan0Index, Lag0Index, VirtualPort0Index). It also declares an abstract GetHardwarePortNumber, overrides HighestPossibleVlanIfIndex, and overrides CreateMeasuredPort. CreateMeasuredPort returns a virtual port only for numbers in the range from N50_VIRTUALPORT0INDEX up to, but not including, N50_VIRTUALPORT0INDEX + N50_VIRTUALPORTMAX, and null for anything else. These overrides have to line up with what the base node class offers now. The partial Nx0xx files, the N70 base and the MAC ACL file also carry many using directives that point at namespaces this code doesn't need.

My fix is to make the class match the base as it stands. The port factory is probably now the base's CreateDefaultPort, so I rename the override and keep its body and range check exactly as they are. HighestPossibleVlanIfIndex becomes a plain protected property with the same getter. I drop the abstract GetHardwarePortNumber. I still need to check the concrete subclasses: any that mark GetHardwarePortNumber as override will fail, and I must also confirm no caller needs it through this base type. In the partial classes I rename GetInterfaceVIPAddressMonitoringProperty to GetInterfaceVrrpIPAddressMonitoringProperty. I also switch the snooping row status to RowStatus.Values.notInService and RowStatus.Values.active. Every caller of the old accessor name has to be updated as well.

I'm not adding shims or keeping old names as forwarding members. That would keep two vocabularies alive, and the compiler already tells me where every call site is. For the same reason I trim the using lists down to what is referenced, instead of adding aliases to work around stale namespaces. The only alias I keep is the NCStp alias, and I keep the Dot1S import.

Name resolution is the tricky part. IAggregatableElement exists in both the LinkAggregation and Interface namespaces, so the Nx0xx declaration names the LinkAggregation one fully. In DoPostVLANModifyActions I shorten the parameter types to Layer2.IVirtualLan and Layer2.INCPort. Inside BELROBEX.NetworkConfigurator.Nx0, that name should resolve to the NetworkConfigurator Layer2 namespace, but I'll confirm it is not picked up as another Layer2. I'm dropping the Port alias too, so I need to make sure no remaining line depended on it.

The build is the main check. Beyond that, a test should show that CreateDefaultPort returns a virtual port for the first and last valid numbers and null just outside either end. It should show that the snooping query-interval scenario still combines three steps in order: set notInService, write the value, set active, all with the same addRow flag. It should also show that DoPostVLANModifyActions still returns an empty scenario when the related ports are unchanged.